The game only moves the player from local input; nothing outside the process can steer it. An external lane server should be able to send messages that move the player between lanes. If no server is reachable, the game must still start and run normally.

The tests in GameTests drive the game through helpers such as Game, Run, Until and Log. The player's lane position changes only through in-game logic, so there is no path for an outside process to set it. I want the game to connect to a lane server at startup and map each incoming message to the player's z position. In the test I send the lane scaled by 100000, so the game probably divides the number back down before moving the player. When nothing is listening, the connection should fail gracefully: the game logs "Connection closed!" and keeps running instead of throwing.

The test needs to cover both cases. First I start "meth" with no server running and wait for that log line. Then I start a LaneServer, relaunch the game and wait until LaneServer.Clients shows a connection. After that I send lanes 4 and 6 in turn and wait each time until player.transform.position.z equals that lane. Because sending is asynchronous, the test is async Task, which needs System.Threading.Tasks. I stop the server in a finally block so a failure cannot leave a socket bound for later tests.